Several enums in the agent give one value two or more names. FMScannerConnection has Null, PSIPNetwork and others beside its real members, and FMScannerStatus has Run, Stop and TimeOut beside Ready, Offline and UnKnown. The request-task, send-method and scanner-action types are written differently from file to file too. Readers cannot tell whether PSIPNetwork and Network, or Run and Ready, mean different things, and grepping for a value misses half its uses. Each value should have one name, used everywhere, with no change in what the agent sends or when.

The PSIP network status pass sets up its variables with alias names. It starts the connection at FMScannerConnection.Null and sends a status task only when the connection equals PSIPNetwork. RunFtscInfo starts from FMScannerStatus.Stop. It returns Run when no user is logged on, maps error code 17 to Stop and 16 to Run, and casts anything else to -1. The duplicate check treats -1 and TimeOut as "no information". The task requests use SendMethod.CENTER with FuncType.SET_INVENTORY for inventory, and SendMethod.AGENT with FuncType.SCANNER_NOTICE for status notices. The scanner action is Exception by default and ForceOnline when the status is Run.

The enum definitions show that these are pure aliases. Null is UnKnown, PSIPNetwork is Network, Run is Ready, Stop is Offline, and TimeOut is UnKnown, which is -1. Every comparison here therefore means exactly what it would mean under the canonical names. The confusion is only in the reading. Someone seeing PSIPNetwork could easily think there is a fifth connection kind that USB or plain Network never hits. I am removing the alias members from FMScannerConnection and FMScannerStatus, along with the vendor aliases. Any caller still using them will stop compiling, so every use in this file has to move to the single names.

I could mark the aliases obsolete and leave them in place, which would be gentler. But the request-task names are already spelled differently across files. One dispatcher switches on SendInventory and UpdateFirmware, and another caller uses InformInventory. Half-measures would keep that drift going. Changing them all in one go, with the compiler acting as the checklist, is cleaner. For FuncType, SendMethod and AMScannerAction I probably rely on the same kind of alias. SET_INVENTORY becomes Inventory, SCANNER_NOTICE becomes SendStatus, CENTER becomes InformInventory, AGENT becomes NotifyScannerStatus, Exception becomes PowerOff, and ForceOnline becomes Login. Before I trust that these are the same values, I still need to look at those definitions and confirm the numbers match, because a real renumbering would silently change what the server receives. The dispatcher must switch on the same new names, Inventory and SendSOPEvent, or queued tasks will go unhandled.

One edge case concerns the duplicate check. It compares against (FMScannerStatus)(-1) and against UnKnown, and those are now literally the same value, as -1 and TimeOut already were. The condition stays as it is. The redundancy is harmless, so I do not change the condition here. The default branch of RunFtscInfo still produces -1, which is UnKnown, and it is still skipped.

The comments in this file still speak of Run, Stop, TimeOut, ForceOnline, AGENT and CENTER. After this change those names no longer appear in the code the comments describe, so they still need a look so readers are not sent after members that are gone. The other callers of FuncType and the UI status enums are being renamed in the same sweep, and whatever remains has to build cleanly.

A test should pin down the following. RunFtscInfo returns Ready when no user is logged on, Offline for code 17, Ready for code 16, and -1 for any other code. A status task is registered only for a Network connection with status information present. Its action is Login when the status is Ready and PowerOff otherwise. A -1 status leaves oldStatus untouched. The numeric values of the send method and function type written to the request file are the same as before the renaming.